Several scripts in the game use placeholder or numbered local names that say nothing about what they hold. Examples are hitPoint2 through hitPoint5 for the offset raycasts around a spawn spot, debris2 for each spawned debris piece, a Vector2 that shares the name of a field, result2, timer1 and lol. Reading and reviewing the spawn, warp and leaderboard code is harder than it should be because of this. I want these locals renamed to say what they represent. Gameplay and leaderboard behaviour must stay exactly as it is now.

In PowerUpManager, the spawn loop picks a random point inside ±X_SPAWN_POS and ±Y_SPAWN_POS. It casts five zero-direction rays with distance 10: one at the point, and one each at +0.4 and −0.4 on x and on y. It spawns only when none of the five hit. The offset results are named hitPoint2 to hitPoint5, so you have to read each constructor to learn which side is which. Further down, the debris burst loop instantiates eight pieces. Each is stored in debris2 and pushed with a small force chosen by the loop index. The "2" in that name carries no meaning.

The need is readability only. I want a name to say its role. For the raycasts, the offsets map cleanly to sides: +x is right, −x is left, +y is top, −y is bottom. So I'll use hitPointRight, hitPointLeft, hitPointTop and hitPointBottom, and keep hitPoint for the centre. I'll call the debris instance debrisClone, since it is a copy of the debris prefab. I could fold the five raycasts into a loop over an offset array, or turn the eight if/else branches into a table of force vectors. Both would be tidier, but they change the structure of the code and make it harder to review as a pure rename. I'll leave that for another time and keep this change to names only.

The same five-ray check appears in SpawnBombPowerUp. I'll give it the same four side names so the two checks read alike. The conditions have to stay identical. Each negated hit is still combined with && across all five results, in the same order. Nothing changes in the offsets, the distance or the direction.

Other files have the same problem. In WormHoleBehaviour a local Vector2 called warpPoints shadows the warpPoints field, which is why the code has to write this.warpPoints in the do/while loop. I'll rename the local to warpPosition and update all three of its uses: the assignment, the transform set and the second ShootParticles call. After that, the remaining this.warpPoints references still mean the array. In FetchLeaderboardEntries, the upload callback parameter result2 becomes uploadResult. It isn't used inside the lambda, so only its name changes. In the test class, timer1 and its callback timer1_Tick become callbackTimer and callbackTimer_Tick, and lol becomes downloadHandle. The tick method is private and probably referenced only in InitTimer, but I'll search the project to confirm nothing else uses it by name.

There are edge cases with renames in C#. A new name must not collide with an existing field or local in the same scope, so I'll check that none of the chosen names already exists in those classes. Unity serializes fields, but every name I'm touching is a local, a lambda parameter or a private static. So no inspector data or saved scene references should break. I'll still check whether the test class's timer field is serialized anywhere, which seems unlikely for a static.

There is no behaviour to change, so a test can only pin down that nothing changed. It should place a collider at exactly one of the four offset points and assert that the spawn is rejected. It should assert that a clear area lets the power-up or bomb spawn. It should also check that a burst still produces eight debris objects with the same directional forces. A wormhole test should confirm that the enemy ends up at the chosen warp point's position and that lastWarpPoint is set to that warp point. Beyond that, a clean compile and a quick play session covering spawns, a wormhole warp and a score upload should be enough.